The compare-block settings page no longer builds. The compare-target and compare-operator enumerations it depends on now use different member names, so every reference to the old signal-target and not-equal names fails. The page needs to compile against the current definitions and behave exactly as before. Choosing an input or output signal target must still disable the operator combo, force the block's code to the fixed signal operator and clear the matching Arg7 bit pairs. Loading such a block must apply the same forcing, and the list summary must still read "(IF target ... )".

This page switches on a block's `Arg1` in three places: when the user picks a new target, when the summary text is built, and when a stored block is loaded into the page. Each switch names the signal targets as `CompareTargets.SelectedSignalInput` and `CompareTargets.SelectedSignalOutput`. Each signal branch on the selection and load paths also writes `(byte)CompareOperators.NotEqualTo` into `Block.Code`. None of these names exist any more in the enums the project defines. The rest of the project is moving to new enum names at the same time: the condition page now uses `ConditionTypes.WaitTrue`, and labels are now fetched through `EnumDisplayNameAttribute.GetLabel`. So this file is simply out of step with those changes.

My fix is to rename in place. The signal targets become `CompareTargets.InputSignal` and `CompareTargets.OutputSignal`. The forced operator becomes `CompareOperators.CommandPosition`, which is the member the operator enum now provides for the code a signal comparison is pinned to. That name reads oddly for an operator, and I can't tell from here why it was chosen. I should check its numeric value in the enum definition before relying on it, because the whole point is that the stored code stays what the disabled operator combo implies. I could instead hard-code the byte value, or add an alias member back under the old name. I'd rather not do either. A literal hides the meaning. An alias would keep two names alive for the same thing, and the rest of the codebase is being moved onto the new names, not kept in sync with the old ones.

The behaviour around these names stays the same. The input branch still enables the input panel with height 30, clears the ten input Arg7 pairs to `SignalSettings.NoCompere` and raises property changes for `SignalInputSI1` through `SignalInputSI10`. The output branch still resets only the output pairs, including those in bytes 1 and 3. The load path still overwrites `Code` without taking an undo snapshot. One comment there currently says "NotEqualTo", but the new member name doesn't say that. I'll reword that comment to "the equal operator" so it no longer names a member that doesn't exist. The earlier comment in the selection branch still says "fixed to NotEqualTo". It should probably be brought in line with the same wording too.

Because the casts from `Arg1` are unchecked, a byte that matches neither signal value still falls through to the other cases, as it does today. The summary method casts `Arg1` straight to `CompareTargets`, which is also unchanged. Other files that mention the old signal names probably need the same rename. A project-wide search for `SelectedSignal` and `CompareOperators.NotEqualTo` should find them.

The new xunit project builds the model without the WPF manager, so it could host a test here. That test should pin three things: selecting the input or output signal target leaves `Block.Code` equal to the forced operator byte, the relevant Arg7 pairs read as `NoCompere`, and the summary for either signal target is "(IF " + target + " ... )".